Changing a mesh's vertex format leaks the previous mesh. The mesh is replaced by a clone, and the old mesh is never disposed. This applies to both ChangeVertexFormat overloads on the regular mesh wrapper and to the one on the progressive mesh wrapper. Disposing the progressive mesh also leaves its original mesh alive. Repeated format changes and reloads therefore build up unmanaged Direct3D resources. Every replaced or owned mesh should be freed when it is no longer used.

Right now each ChangeVertexFormat assigns myMesh = myMesh.Clone(...) and simply drops the old reference. The comment even says the old mesh is discarded without Dispose. Since these are D3D meshes with unmanaged buffers, the GC finalizer is not a dependable way to release them. The same applies to the overload that takes a VertexDeclaration and to the ProgressiveMesh version. I will keep the old reference in a local, do the clone, and only then dispose the old mesh. That order matters. If Clone throws, myMesh still points at a valid mesh and nothing has been freed early.

In the progressive wrapper's Dispose, only myMesh and the materials are freed today, but the class also holds `original`. I'll dispose it too when it is non-null, after the existing early return for a null myMesh. Whether `original` is shared with anyone else needs a look, because if another object owns it, disposing it here would be wrong. The render-to-surface class elsewhere has a similar leaked surface, which I'm fixing in the same way. A test should check that after ChangeVertexFormat the old mesh is disposed and the new one is usable. It should also check that Dispose releases both meshes.